Some local names in the virtual map entity provider make the code harder to read than it needs to be. The loop over edge entities uses a one-letter variable. When a connection point is built or updated, the following edges and their ids are called "arrows", although everywhere else the concept is an edge (IEdgeEntity, NextEdgeEntities, PreviousEdgeEntities). I want these locals renamed so the code matches the domain vocabulary, with no change in behaviour. This fits the naming cleanup happening across other services.

In the provider's entry method, the loop over edgeEntities names each item `e` and passes it to Visit after checking for cancellation. In CreateOrUpdateConnectionPoint, the next entities of the current edge are filtered with OfType<IEdgeEntity>() into `nextArrows`, and their ids go into `nextArrowsIds`. The method then searches the existing connection points. It reuses one if the edge is already among that point's previous edges, or if the point's next edges share an id with `nextArrowsIds`, adding the edge as a previous edge when it is not there yet. If no point matches, it creates a new ConnectionPoint whose next edges are `nextArrows`. The word "arrow" appears nowhere else in these lines. The edge types and properties (IEdgeEntity, NextEdgeEntities, PreviousEdgeEntities) say edge, so a reader has to work out that the two terms mean the same thing.

My plan is purely local renames: `e` becomes `edgeEntity` (the parameter name Visit-related code already uses), `nextArrows` becomes `nextEdges`, and `nextArrowsIds` becomes `nextEdgeIds`. Each of these is a local variable, so nothing outside the method changes, and no public signature or interface member is involved. I am deliberately not touching the matching logic or the Union deduplication mentioned in the comment. Mixing behaviour changes into a naming pass would make review harder.

The edge cases are just compile-time ones. The new loop variable must not shadow anything in scope. The intersection and the AddRange call must both point at the renamed variables. Existing tests for connection-point merging should pass unchanged, and that is the real check. No new test is needed beyond confirming that the next-edge-sharing and previous-edge cases still produce the same points.